Only the i1_dragable test checks that a press held for a few frames on a carried piece puts it back once, with its collider on again and no callback errors. The zt_f5 item, minigame stone and HO nippers flows need the same check, so this is wanted across all carried-piece tests.

Right now one test in LocationTests2 does this inline. It presses mouse button 0, runs 4 frames, releases, runs half a second, then asserts that i1_dragable's Collider2D is enabled and that Host.Errors is empty. The other carried-item flows never exercise this path. Examples are zt_f5 before it is used on zt_o5, stone_1 in the minigame test and _nippers in the HO test. A regression in the put-back logic there would probably go unnoticed. Copying the six lines into each test would drift, so I'm moving them into a shared TestHost.HoldOnCarried helper. It takes the piece name and the wait in seconds, because some flows probably need longer (0.8f) than the 0.5f used here.

For zt_f5, holding puts the piece back. That means I have to click it again to pick it up before clicking zt_o5, and the bracelet gamepoint should still be reached. The i1_dragable test already re-clicks, so there I only swap in the helper call. The helper has to pin down exactly two things: the collider is re-enabled after the wait, and no errors are logged.